The depth-ordering loop in BrandingController keeps its running depth value in a variable called baseX, but that value is written into the z component of each sprite's local position. The misleading name makes the ordering code harder to read and maintain. It should be named for the axis it actually controls, and behaviour must not change.

Today the loop over finalOrderList takes each entry's spriteGO from externalImages. It sets that object's localPosition to its existing x and y plus a depth taken from baseX, which starts at 50.0f. After each image it lowers baseX by 0.5f, giving 50, 49.5, 49 and so on, so no two images share a depth. The logic is right; only the name is wrong. A reader sees "X" and expects horizontal placement, when the value only ever feeds the z argument of the Vector3.

I'm renaming it to baseZ everywhere it appears in the loop: the declaration, the Vector3 construction and the decrement. The existing comment already describes z values, so it now matches the code. The starting value, the step and the order all stay the same. A variable local to the method shouldn't need edits elsewhere, but I'll still check that nothing else in the file reads baseX. A check should confirm that the images in finalOrderList still get z values of 50, 49.5, 49 and so on, with x and y left as they were.